Several play tests move the driven truck by writing its transform position directly and zeroing its power, then wait a second or two. A real player could never get a truck there that way, so these tests skip the steering, road, grass and collision behaviour they claim to cover. They can pass when real driving would fail. The park-return test and the region-border test should reach their spots the way a player does, by steering with the drag joystick. They should then assert on what the game does when the truck arrives.

Right now the park-return test sets `tasit.position` to just off the park point, sets `tasitGuc` to 0 and waits 1 second. The border test records the position, waits, teleports the truck to `4 - disari` on x at z 40, and later checks that it snapped back within 0.1 of the recorded spot. Teleporting skips everything between the start and the target. It also lets the border check compare against a position the game may never have stored as the "last place inside". The shared base class now has `Sur`, which drives along the roads with the drag joystick and ends when the truck stops or a panel opens. So I route both tests through it instead of keeping a placement helper.

Driving changes the geometry. Region 1's edge, where a driver can reach it south of the water, is at x 37 rather than x 4, so I aim at `37 + disari` on z 38. A 0.7 overshoot lands in the warning band, and 2 is past it. The fine cases stay the same, with 95 left from 100 and no fine at 5.

I can no longer know the exact "before" point, because the truck moves continuously. When the truck is sent back, the test should only assert that it is again inside, at x below 37.5, and include the position in the message. `Sur` already waits 3 seconds at the end, so the separate waits go away. The later `Bekle(4)` before the `miniPanelIslem` check stays. For parking, reaching the park zone by driving should still leave `tasitObj` null, the truck in "dur" and the company view back.